Each place in this notification code that sets the notification time writes `notif.When = (int)1000;`. There are four of them: the order-message reminder, the new-order notification, the new-message notification and the ongoing "e订单已启动" foreground notification. The `(int)` cast on a plain integer literal does nothing and only adds noise. It also reads as if the property were an int, which is misleading because Android's notification time is a long timestamp. Please tidy these assignments so they read plainly. The value stored and all notification behaviour must stay exactly the same.

In the four notification builders here, `notif.When` gets `(int)1000` just before `Flags`, `TickerText` and the related fields are set. `1000` is already an int literal, so the cast is redundant. In the binding, `When` is probably a long, since Android's `Notification.when` is a long millisecond timestamp. In that case the int widens to long implicitly whether or not the cast is there. Dropping the cast therefore leaves the compiled value the same, 1000, and removes a misleading hint about the property's type. I am only doing that, writing `notif.When = 1000;` at each of the four sites.

I considered a larger fix, because 1000 ms after the epoch is a strange value for "when". A real timestamp such as the current time in milliseconds would show a meaningful time in the notification. But that would change what users see, and this cleanup is meant to be purely cosmetic. I also considered pulling the value into a shared constant. I decided against it because it adds a name for no clear gain. If the timestamp behaviour needs revisiting, that should be a separate, deliberate change.

The one thing to check is that `When` really is a numeric property that accepts an int literal, whether long or int. If it is, every site compiles unchanged in meaning. No new test is really needed, since the behaviour stays identical. If a test exists, it should confirm that a built notification still reports `When` as 1000 and keeps its flags, for example `OnlyAlertOnce | AutoCancel` on the alert notifications and `OngoingEvent | ForegroundService` on the ongoing one.